In EncounterHandler, the places that deal or replace encounter cards reset each card's local rotation by building a zero Euler rotation, which reads as if some angle were being computed. I want the "no rotation" intent stated plainly and the same way at both spots, without changing how cards look or behave.

Two places reset a freshly instantiated card's RectTransform.localRotation to Quaternion.Euler(0, 0, 0): the loop that fills currentDeck from availableCards, and the method that puts a new card at oldIndex. Each card is instantiated with Quaternion.identity but parented to cardsHolder, so its local rotation is then set explicitly. A zero Euler rotation is the identity quaternion, so the result is the same either way. The Euler call only hides that and suggests an angle might be tuned later.

I'll use Quaternion.identity in both places, matching the Instantiate calls next to them. I'm leaving the rest alone: anchoredPosition from cardAnchoredPositions, the Insert clamped with Mathf.Min, and the repeated GetComponent calls. Behaviour shouldn't change, so no new test is needed. Any existing check that dealt or replaced cards end up with zero local rotation should still pass.